The screen-rect scaling code in GUIComponent, and a similar scale factor in the options code, are cluttered with redundant float casts and parentheses that make simple arithmetic hard to read. The aim is clearer code that produces exactly the same rectangles and scale factors as today.

GUIComponent turns a mask-space rectangle into screen pixels. It computes stepW and stepH by dividing Screen.width and Screen.height by largue and height, then scales x, heigh plus y, and width by those steps, taking Mathf.Abs for realH because heigh can be negative once both y values are flipped. Many operands are wrapped in (float) casts and extra parentheses. Once the divisor's numerator is a float, the division is already floating-point, and multiplying by stepW or stepH promotes the result to float, so the outer casts do nothing. The one subtle spot is heigh + y. If those are ints, the sum becomes integer addition instead of float addition. That only differs on overflow or at magnitudes beyond float precision, which mask coordinates probably never reach. I am keeping the odd names largue and heigh, since renaming them would touch other code.

The options code's factor, Screen.width divided by 1280, gets the same cleanup. A test should pin the existing numbers. On a 1920-pixel screen with a 480-pixel mask, mask x = 10 should still map to 40 pixels. A negative heigh should still give a positive height. A 1920-wide screen should still scale a 100x40 item to 150x60.